In the port/device interface class, the XML element names "Timeout" and "Retries" are hard-coded as literals in the serialization attributes. The sleep between transmits is a bare 2 ms. The element names should stay in step with the names the class's own XML read/write code uses, and the delay should be named. Otherwise they can quietly drift apart and break settings round-trips.

Right now ResponseTimeoutTimerInterval and ResponseTimeoutRetries carry XmlElement attributes with literal strings. If the class's hand-written XML writing and parsing uses a separate copy of those names, probably held in XML_ constants, nothing makes the two agree. XmlSerializer output and manual WriteXml/ParseXml could then disagree without any error. The settings class elsewhere already moves to attribute arguments that reference XML_ constants, and it drops the "must match" comments. I want the same pattern here. A C# attribute accepts a const string, so I point the attributes at XML_ResponseTimeoutTimerInterval and XML_ResponseTimeoutRetries. Those constants must exist and hold exactly "Timeout" and "Retries", or serialized files written before this will no longer load. That needs a check.

While I'm here, the Sleep(2) in the transmit loop becomes DELAY_BETWEEN_TRANSMITS, whose value must stay 2 so behaviour does not change. A test should serialize with XmlSerializer and check that the element names are still Timeout and Retries. It should also check that the manual writer emits the same names.